When the update download contains a line that cannot be read or stored, the update breaks midway. The loading indicator keeps spinning, no message tells the user anything went wrong, and the book list is not refreshed. The user should see "Bir sorun var!", the loader should stop, and the stored update date should stay unchanged so the next update fetches everything again.

Right now, after the response parses, the coroutine calls ProcessBooks on the testtype/ttype nodes and then on the testler/test nodes. Then it calls dbManager.GuncellemeYenile(date) and sets the success text. If ProcessBooks throws on a malformed line, for example a ttype with the wrong field count, the exception leaves the coroutine. cancelLoading() and dbManager.GetKitaplar() further down never run, so the loader stays up and the list is stale. The date is not advanced either, but only by accident, and Unity logs an uncaught exception.

I'll wrap both ProcessBooks calls, the timing and GuncellemeYenile in one try block. The catch sets "Bir sorun var!" and logs the error, and control falls through to cancelLoading and GetKitaplar. I'm deliberately not skipping bad lines inside ProcessBooks. That would let the date advance, and any data that failed to load would then never be fetched again. Keeping the old date makes the next run reload everything. Earlier lines may already be written before the failure, so I still need to check that re-inserting them on the next run is harmless. I'll also dispose www at the end of the coroutine. The test should serve a bad ttype line and assert three things: the error text appears, Guncelmi for the new date stays false, and no uncaught exception is logged.